Nothing pins down how a benched character regains HP between fights. It should recover 2% of its maximum HP on each recovery tick and stop at full HP. Without a test, a change to the formula or the cap could slip through unnoticed.

The neighbouring tests already drive a character through a GameRun. They log in a guest and fetch the local player character from CharacterManager with GetLocalPlayerCharacter, so I can do the same and call Recover on it directly. The maximum HP probably also depends on HPEnhancedCon and HPEnhancedPer. I set both to zero so that BaseMaxHP alone, 1000, decides the maximum, and 2% comes to a whole 20 with no rounding to argue about.

Starting at 960, one Recover should give 980 and a second should give 1000. The second step lands exactly on full HP, so it checks that recovery reaches the maximum, but it does not show a clamp when a tick would go past it. I am keeping the values plain so the test reads as the rule itself. No production code needs to change for this test.